Date parsing in our serialization helpers is meant to ignore the machine's regional settings, but it still follows the current culture. Saved dates can be misread or rejected on other locales, and a rejected date silently turns into the current time. Dates should parse the same everywhere.

TryParse hands s_InvariantNumberFormatInfo to DateTime.TryParse as the format provider. Its summary says this makes parsing invariant, but I believe it does not. DateTime asks the provider for a DateTimeFormatInfo, and a NumberFormatInfo has no date formatting information to return. That probably means it falls back to the current culture's date settings. Day/month order, separators and month names then depend on the user's locale. When parsing fails, ParseDateTime quietly returns DateTime.Now, which hides the corruption.

I'll pass DateTimeFormatInfo.InvariantInfo directly. I prefer that over CultureInfo.InvariantCulture because it states exactly which formatting information is intended. I'll also correct the summary so it no longer claims a NumberFormatInfo achieves this. I'll leave s_InvariantNumberFormatInfo in place, since it is probably still used for number parsing, but that needs a check.

Whatever writes these dates should also use invariant formatting, or round-trips will still break; that needs a look. A test should set the current culture to a day-first locale and parse a string like "01/02/2020". It should assert the invariant month/day reading and that the result is not the DateTime.Now fallback.